The springboard's board sprite does not follow its physics body once the spring flexes and the board rotates. It swings away from where the board actually is. The drawn board should stay centred on its body and lie along it from end to end at any rotation.

Right now SpringBoard.Draw shifts the destination rectangle to the body position minus half the length and height, then rotates by board.body.Rotation with a zero origin. SpriteBatch turns the sprite about that origin, which is the rectangle's top-left corner, not about the body's centre. At zero rotation it lines up. As the board tilts, the sprite swings around its corner and drifts off the physics board.

I could keep the corner origin and rotate the offset myself. It is simpler to put the destination at the body position and set the origin to the texture's centre. One catch is that the origin is in source texture pixels, not destination pixels, so it has to be texture.Width / 2 and texture.Height / 2, not length / 2. Integer division may leave a half-pixel error on odd-sized textures, which is acceptable. The extra 8 px of width, which used to hang off one end, now splits evenly across both ends. A test should set the board's rotation to something like 0.3 and check that pixels are drawn at the body's centre and at both ends along the rotated axis, just inside the board's half-length.